Monster spawning code refers to the "ordinary monster" subtype of CopyItemConfig.ItemSubType by several different names (NONE, NORMAL, NORMAL_MONSTER, COPYITEM_NONE), depending on the processor. This is inconsistent and makes it hard to tell which monsters are plain spawned ones. All spawn paths should use one agreed name for a common monster, so they behave alike and stay easy to follow.

In this processor, generateMonster2Battle defaults subType to CopyItemConfig.ItemSubType.NONE. The cached-monster path that drains m_cacheMonsters also passes NONE explicitly with addToBattle true. Sibling processors spell the same idea NORMAL or NORMAL_MONSTER. The player controller's createMonster and createPlayerWithKey default to NONE as well. The enum now has a single member for a common monster, ITEM_SUBTYPE_MONSTER_COMMON, so I am switching both the default and the explicit argument here to it. That keeps every processor passing the same value into createMonster.

I could drop the explicit argument at the cache call site and rely on the default. But the call also passes addToBattle positionally, so it needs the subType argument anyway, and naming it keeps the intent visible. The value matters downstream. addAliveMonster skips any monster whose subType is neither the common value nor STATIC, so that check has to agree on the same name, or ordinary monsters stop being tracked. A test should spawn a plain monster through both paths and confirm it carries ITEM_SUBTYPE_MONSTER_COMMON and is still counted by addAliveMonster. I still need to grep for any remaining uses of the old names.